The alpha-setting code in EarthScript is cluttered with throwaway local variables. Their only job is to copy a value, such as CommentAlpha or a fixed number, before it is assigned to a colour's alpha or back to CommentAlpha. This makes simple fade and reset logic harder to read. I want these spots simplified, with the same pattern cleaned up in the other scripts that use it. On-screen behaviour must not change.

In Update, the speech bubble and speech text colours are faded by copying CommentAlpha into the locals tr and tr2, then assigning those to trans.a and trans2.a. In Commenting, a local com is set to 40f only so that CommentAlpha can later be reset with (int)com. None of these locals is used anywhere else, so they are pure indirection. I plan to assign CommentAlpha directly to the alpha fields and reset CommentAlpha to the literal 40. Casting 40f to int gives 40, and the alpha fields get exactly the value they got before, so the result is the same. I am deliberately keeping the find-and-cast calls as they are, because caching components is a larger change than this tidy-up.

The same copy-then-assign habit appears in OneUpScript, with al copied from FadeAlpha, and in CameraScript, with sp holding 0.7f. I will inline those too so the scripts stay consistent. There is no new logic to test. A check would only confirm that the speech bubble, the speech text and the one-up text fade as before, that the overlay is still drawn at alpha 0.7, and that a new comment still resets CommentAlpha to 40.